When a saved game is loaded, each smoker expense payload is rebuilt, and rebuilding it charges its temple again. Loading a save should restore the payload and its temple link exactly as saved, with no new cost applied to the temple.

SmokerExpensePayload.Deserialize splits the saved string on '|'. It then calls the constructor with the temple looked up through BuildingManager.Instance().GetBuildingByID, plus the two saved integers, and after that restores the reserved and delivered flags. The comment I am adding says that constructing the payload with a temple charges that temple. On load the charge was already made before saving, so deserializing counts it a second time. Rather than add a separate loading constructor or a flag on the existing one, I pass null as the temple so the charging path is skipped. Then I assign ep.temple directly from the saved building ID and keep restoring SetReserved and IsDelivered as before.

I still need to check that the constructor handles a null temple cleanly and that nothing else it does is needed on load. A test should save and reload a payload and confirm the temple's balance is unchanged and the payload still points at the same temple.